The target-selection and skill-picking code in SkillLogicBase is hard to read and review. Its locals have names like num, num2, num3, num4, baseRole2 and baseRole3, which say nothing about what they hold. That makes it easy to misread which value is a distance, which is a cooldown and which role is the override target. I want these locals to have descriptive names so the selection rules are clear from the code alone. Behaviour must stay exactly the same, including random draws and tie-breaking. The same cleanup should apply to the similar skill-roll code elsewhere.

The team-side branch of target search walks every role from the role manager and keeps two candidates. baseRole takes an attackable role when there is no current pick, when it is closer than the tracked distance, when it has a lower ImmuneNormalAttack buff value than the current pick, or when the current pick is a prop and the candidate is not. baseRole2 is the nearest attackable role that has an m_battleTeam and is a Role. It is only tracked when input is not touch, and if it exists it overrides baseRole. All of this logic is fine. The problem is that num and num2 are two parallel "max float" distances, and nothing in their names says which belongs to which candidate. That is exactly the kind of pairing that gets swapped in a future edit.

I'll rename baseRole3 to candidate, baseRole2 to teamTarget, num to nearestTeamDistance and num2 to nearestDistance, and keep baseRole as the result. One caveat on nearestDistance: the buff and prop clauses can replace the pick with a farther role, so the value is really the distance of the current pick rather than a strict minimum. The name is still far better than num2, and I won't touch the condition. The angle widening to 45 degrees while the state is "跟随主人" stays inside the loop exactly where it is.

In the skill-picking block, num is the target distance minus m_beHitDistance, so it becomes targetDistance. num2 starts at 100000 and is replaced by the chosen skill's CD, so it becomes pickedCD. num3 is the random start slot (startIndex) and num4 is the wrapped slot (index). The existing comment already says that a skill wins only when its m_stopTime is below the picked skill's CD. With the new names the comparison reads the way the comment describes, which is the main payoff here. The summoner rule that skips level-0 skills and the reroll of m_useSkillCD on each pick stay as they are.

I considered going further, for example extracting the target filter into helpers or reordering the conditions. I'm not doing that, because any restructuring risks changing evaluation order or the number of Random.Range calls, and with them seeded outcomes. A pure rename keeps the control flow, the comparisons and the call sequence identical. That is easy to verify by reading and keeps review cheap. The same reasoning applies to SkillEvent, where the comma-separated entries, the 0..99 roll and the running percent total get descriptive names. It also applies to SkillAttributeManage, where the four element rates, their sum, the roll and the accumulated rate get the same treatment. There the attribute is deliberately read a second time inside the loop, and I'll leave that alone.

The edge cases are mostly about collisions and shadowing. The new names must not clash with the loop variable i, with fields, or with other locals in the enclosing methods, and I still need to look through the rest of each method for that. I also need to be sure every occurrence is renamed consistently, especially the repeated skills[num4] indexing, where a single missed one would read a different slot. targetDistance appears unused in the visible part of the method, so I should check whether it is read further down before deciding that is intended.

A test should pin the behaviour rather than the names. With a fixed set of roles, covering a nearer prop, a lower-immunity farther role and a battle-team Role, under both touch and non-touch input, the chosen target must be the same as before. With a seeded random source and a fixed skill array, the picked skill and the resulting m_useSkillCD must match, including the summoner level-0 skip.